When I right-click a chart and pick "Save as Default Template", the template that gets written does not seem to hold the charts that are actually open. After I close the chart and load the "Default" template, the chart for that symbol and timeframe does not come back. The default template should keep the open charts, so that loading it reopens the same chart with the same symbol and timeframe.

Right now the "SaveAsDefaultTemplate" case in StockChartView's menu handler calls WorkspaceTemplateService.SaveCurrentAsTemplate("Default") and passes only the name. The service sits in the Application layer, so it probably cannot see the live MDI windows on its own. That would leave the saved "Default" template without the open charts, and loading it would have nothing to rebuild. The UI layer already has WorkspaceTemplateCollector.CollectCurrentWorkspace, which seems to gather the current workspace. So I want the menu action to collect the workspace in the UI and pass it to SaveCurrentAsTemplate, the same way other save paths probably do. That still needs checking. The other option is to teach the service to reach into the UI, but that would invert the layering, so I won't do it.

The test has to go through the real path, end to end. It opens an EURUSD chart on timeframe 5 with a unique chart id through MdiChartService, right-clicks to build the menu, then gets _chartMenu by reflection and raises Click on the "Save as Default Template" item. After that it closes the chart and finds the "Default" entry through GetSavedTemplates. It loads that entry with TemplateManagerWindow.LoadTemplateAsync and checks that FindWindowByChartId gives back a window with the same symbol and timeframe. The template file lives in the shared templates location, so the test deletes it in a finally block and doesn't leak into other tests.